Switching branch (filial) in the shop is unreliable in two cases. When the cart is empty, the new branch is not remembered, so later branch changes compare against a stale branch. When the server gives no answer to the revalidation, the customer's cart is wiped anyway. Both should behave sensibly, and a UI test should cover them.

Today the branch-change handler, when the cart is empty, only calls liselraVan and never stores the chosen branch in obj.pedidoComprasFilial. That means the next change is compared against an outdated branch. In the revalidation callback, deleteCarrinhoLocal runs before the e.erro check, so a failed request leaves an empty cart. The error branch also pops whatever popup is on top without clearing popAtivado on popCaregando. There is a related problem in the product list. With zero products, the final RemoveAt strips the sort and filter header. My fix has four parts. I store the branch through inserirPedidoComprasFilial in the empty case. I move the delete inside the success path. I close the loading popup with carregando(false), which probably only acts when the popup is showing. I guard the RemoveAt so it only runs when there is more than one child.

The test should pin down several things. First, emptying the cart by switching to São José raises the "carrinho de compras fosse esvaziado" alert. Second, with the cart now empty, switching to Centro and then opening the grid again lets the São José row be reached. Third, after adding arroz and disposing s.Servidor, a switch brings up the connection alert, and the cart still reads R$ 25,90.